The hero selection view and the skin item view work, but some of their local names are hard to read. One misspells "length", one hides the component's own gameObject, some are generic (tmp, component), and one describes the wrong thing: the shop entry for the hero is called a skin item. The public skin selection handler on SkinItemView is misspelled as OnSelectedEvemt. I want these names to say what they hold, and the handler to be spelled correctly. Behaviour must stay exactly as it is: hero selection, card layout, skin selection, hero purchase and tab highlighting.

HeroSelectView builds the info panel for the selected hero. It counts the skin's cards into cardsLenght and uses that count for the row height and the card loop. It adds a SelectComponent to each card and to each skin entry, in locals named cardselcomponent and component. It looks up the hero's shop entry, the one with Type == 2 and ItemID == skin.HeroID, and stores it as skinItemInfo. The buy button, the reputation check, the gold or money price and the purchase callback all read that variable. The scroll handler works out which section is centred into tmp and compares it with lastPart. Earlier, when a preselected skin is applied, a local called gameObject holds the hero element found under HeroContent.

None of this is a bug. The problem is that the names mislead. A local named gameObject shadows the MonoBehaviour property of the same name, so anyone reading that block could confuse the found hero element with the view itself. skinItemInfo matters more. It holds the hero's purchase entry, not a skin's, and the skin loop just above it already uses itemInfo for skin entries. A reader could easily think the buy button sells a skin. OnSelectedEvemt is a public method, so the misspelling spreads to every caller.

I'll rename instead of restructuring. The gameObject local becomes heroElement. cardsLenght becomes cardCount. cardselcomponent and component become cardSelectComponent and skinSelectComponent, so the card and skin loops read alike. skinItemInfo becomes heroItemInfo, and tmp becomes currentPart. In SkinItemView, OnSelectedEvemt becomes OnSelectedEvent, and tempGoPos becomes buyButtonPos, since it holds the canvas position of BodyPanel/Button_Buy. I could pull the repeated HeroContent.transform.Find calls in the purchase callback into a helper, or reshape the tab logic. Either would be a behaviour-bearing edit mixed into a naming cleanup, so I'm leaving the statement structure alone.

The rename needs care in a few places. heroItemInfo is captured by the BuyHeroBtn listener lambda and by the nested MessageView.BuyItem callback, so every use inside those closures has to change too, or the code won't compile. In the heroElement block, no later line may still expect the local, because a leftover gameObject there would quietly bind to the view's own GameObject instead of failing. For OnSelectedEvent, the compiler catches the assignment in HeroSelectView. A Unity event wired in a prefab or scene stores the method name as a string, though, and so would any SendMessage call. I still need to search the assets for OnSelectedEvemt so no serialized reference silently stops firing.

Other code probably calls SkinItemView.OnSelectedEvemt as well. A project-wide search has to confirm that, and every caller updated. The comments around the card height and the tab switching describe behaviour, not variable names, so they stay valid as written.

Nothing should behave differently, so any check should confirm the behaviour is unchanged. The card height is still ceil(count / 3) * 350, giving 1050 for seven cards and 0 for none. Selecting a preselected skin still clicks the right hero element. A locked hero still shows the buy button with its gold or money price and reputation requirement. Buying it still adds and selects that hero in HeroContent. Clicking a skin still fires its selection handler. Scrolling still highlights tab 1, 2 or 3 against ablityMax and cardsMax. Beyond that, a clean build and an asset search for the old method name are what matter.